The bill of materials screen cannot refresh only part of itself from a bill of materials object. When screen code changes just the items, co-products, scraps or phantoms, it has to reload the whole document into the form, and that also runs the usual UI work such as rebuilding combo boxes. This is slow and can disturb what the user sees. The UI side wants a bill of materials bound to its screen. It should be able to write the whole document without touching the combo boxes, or write only named parts ("header", "Items", "CoProducts", "Scraps", "Phantoms") with no other UI operations.

Today `BillOfMaterial` is a `UDOBean` implementing only `IBillOfMaterial`. Its constructor registers every child collection through `RegisterChild` with no name, so the items, co-products, scraps and phantoms cannot be singled out when data is pushed to a form. The UI layer probably works around this with its own bill of materials interface in its events utilities. At least one event handler aliases `IBillOfMaterial` to that UI-side type, so there are two notions of the same document.

I plan a single interface, `IUIBillOfMaterial`, that extends both `IBillOfMaterial` and `UIUDOBean`, and I will have `BillOfMaterial` implement it. That lets the UI code use the API object directly and drop its alias along with the stale usings. Two members suit it. The first writes the whole document without refreshing combo boxes, and for now it just calls `LoadToForm`. The second writes only the named parts and delegates to `LoadPartsToForm`. For part loading to work, the four collections have to be registered under the names "Items", "CoProducts", "Scraps" and "Phantoms". Those are the names the interface documentation promises next to "header". The routing collections keep their unnamed registration, because nothing in this request needs them loaded alone.

Some things still need a look. I need to confirm that `LoadToForm` in the base class really leaves combo boxes alone. If it does not, the first method's documented promise is not met yet. I also need to check how `LoadPartsToForm` treats an unknown part name or an empty list, and that "header" is the key the base class uses for the header fields. The method name `LoadToFormWithourRefreshingComboBoxes` keeps its spelling because the interface declares it that way. A test should load only "Items" and check that the other sections on the form stay untouched. It should also check that each of the four registered names reaches its own child collection.